The data-access interface that the LANTELIO classes implement and return is named IBRKKJ. That name does not match the entity it serves. Anyone reading the BLL, DAL or factory has to guess how the pieces connect. The interface should carry the LANTELIO name, and batch insert and sequence updates should keep working as before.

Right now the BLL insert method returns early on an empty batch and throws on a null list. Otherwise it asks DALFactory.LANTELIO.Create for an IDAL.IBRKKJ and calls insert. updateSequence also gets an IBRKKJ and calls updateSequence on it. The factory loads the assembly named by the mysqlDAL appSetting, creates the type at that name plus ".LANTELIO", and casts the result to IBRKKJ. The DAL class LANTELIO implements IBRKKJ. Nothing is broken. The interface name just doesn't say what it belongs to.

I'll rename the interface itself to ILANTELIO instead of adding an alias or a second interface, so only one contract exists. The interface declaration, the DAL class, the factory's return type and cast, and both BLL locals all change together. Any other implementer in another assembly picked by mysqlDAL probably needs the same rename. Otherwise the factory cast fails at runtime. A test should check that Create returns an ILANTELIO and that insert and updateSequence still reach the DAL.